The per-level counter of Hint presses in the brick game controller is named `sueHintCount`, which looks like a typo and does not say what it counts. Give it a clear, correctly spelled name so the hint-tracking and analytics reporting code is easier to read and maintain. Behaviour must stay exactly the same.

The private field `sueHintCount` starts at 0. It goes up by one each time a hint is actually applied, in the same branch that sets `isGrab` so a solve check runs on the next frame. When a level is solved, the count is read. If it is greater than zero, it goes out as a string value under the key "level_" plus `currentLv` in the "count_block_prompt" analytics event. The name seems to mean "use", but as written it is unclear and hides what the field does. The doc comment already says it counts Hint presses.

I'll rename it to `hintUseCount` in its declaration, the increment, the `> 0` guard and the string conversion. The field is private, so no other file should refer to it, though I'll still search the project to be sure. This is a pure rename. The analytics event name, key format and value format stay as they are, so reporting is not affected. A test, or a manual run, should check that using hints on a level and then solving it still sends the same event with the same count, and that a level solved without hints sends nothing.